For models drawn in units other than metres (millimetres, say), the Eurocode 3 global imperfection load comes out wrong. The height reduction factor αh is computed from the model's height in its own units, not in metres. The equivalent horizontal forces also fail to land on joints, because the finite element node positions are in metres while the joints are not. Both should work for any model unit.

The Ec3Designer imperfection code has two problems with non-metre models. First, it takes the height h from the frames' Start and End Z in model units and puts it straight into αh = 2/√h. The code formula expects metres, so a millimetre model gets a far too small αh, clamped to the 2/3 floor. Second, when it places the notional loads, it matches each joint's NodeLocation against node.Key.Position within 0.001. The finite element model now stores positions as model units times Structure.LengthScale, so no joint matches when the scale isn't 1 and the loads are silently dropped.

The fix multiplies h by Yapı.LengthScale before the square root. For the joint lookup, I scale NodeLocation by LengthScale so the comparison and its 0.001 tolerance happen in metres, which is what the other designers use. Dividing the FE position instead would make the tolerance depend on the unit. The bottom and m counting compare within the frames' own units, so they stay unscaled. A test should build the same frame in metres and in millimetres and check that φ and the applied NodePointLoads come out identical.